The project is full of misspelled identifiers, and this form has two of its own: the private LannerioStart field is called "tempSart", and the twelfth G-key button is called "btnGtwelven", including in its Name string. The misspellings make the code harder to search and read, and the wrong spellings tend to get copied into new code. Fix them here as part of the wider spelling cleanup under way across the other forms. The form must look and behave exactly as it does now, with the button in the same panel, position and size, and the same handlers.

This is the designer half of the form. It declares the private field tempSart of type LannerioStart. InitializeComponent builds btnGtwelven as a ControlExs.ImageButton, wraps it in ISupportInitialize BeginInit and EndInit, adds it to plGSix next to imageButton12, and sets its properties. Those are location (9, 8), size (110, 21), TabIndex 1, TabStop false, the drag hint tooltip, and Name "btnGtwelven". It also wires MouseDown to btnGCommon_Click and MouseEnter to BtnCommon_MouseEnter. There is nothing functionally wrong. The identifiers are just misspelled: "Sart" for "Start" and "twelven" for "twelve". The same kind of cleanup is happening in the other forms, where mainMemu, liCongfigApp, LoadLauguage, rbColse, ConfigMeun and toolDefualt are being corrected.

The fix is to rename both identifiers consistently. For the button, that covers the field declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add on plGSix, every property assignment, both event subscriptions and the section comment. If any of these except the section comment is missed, the build fails, so the compiler will catch gaps inside this file. I will keep the property values and handler names exactly as they are. btnGCommon_Click and BtnCommon_MouseEnter are shared with the other G buttons and do not get renamed. The same goes for btnGeleven, imageButton10 and imageButton12, which are spelled correctly or at least not misspelled.

I also want the Name string to become "btnGtwelve" so it matches the field. Otherwise the designer and any debugging output would show the old spelling. The other option is to rename only the C# field and leave Name as it is, which avoids changing anything visible at runtime. But leaving the two out of step is confusing, and the rbColse rename elsewhere updates its Name string too. That changes runtime behaviour in one way: any code that finds this control by its Name string will stop matching. I still need to check the code-behind and the rest of the project for Controls.Find calls, switch statements on sender names, and saved configuration that records buttons by name. If user profiles store "btnGtwelven", existing files would stop mapping to this button. Then I would need either a fallback for the old name or to keep that string. I also need to check any .resx file next to the form for entries keyed by the old name.

The tempSart field is initialised to null here. It is almost certainly assigned and used in the code-behind partial class, so every reference there has to be renamed as well. Because it is private, nothing outside the form can refer to it, which limits what I need to search. The button field is also private. Any references to btnGtwelven in the code-behind, such as where it is filled with a command or given an image, have to follow, and a full rebuild will confirm I found them all.

Since this is generated designer code, I need to keep the structure the Visual Studio designer expects, so that reopening the form does not rewrite or drop anything. Changing identifiers in place like this does not break that. The renames in the other files affect other classes and are not tied to these two names, except that everything has to compile together.

For verification, a clean build is the main check. After that I will open the form in the designer to confirm it loads. Then I will run the app and check that the twelfth button still sits inside plGSix, shows its tooltip, accepts a dragged command through btnGCommon_Click, and responds on hover. If the project stores command assignments per button, I will load a profile saved before the change to confirm the twelfth slot still comes back correctly.